Changing a password from the terminal does not work. Today only the command and the old password reach the terminal, and the account and the new password are dropped. The full change request should go out, with the account, the old password and the new password. A test should confirm the exact message that is sent.

Right now ChangePwd builds an EvaluateJson and sets command to "changepwd" and pwd, then sends it. The account and newPwd arguments are ignored, and a comment in the method says as much. The terminal can't know which account to change or what the new password is, so the feature does nothing useful. The cause is just missing fields. EvaluateJson already carries account but has no newPwd property, so I'm adding one to the model, named newPwd to match the parameter. Then ChangePwd fills in account and newPwd next to pwd.

The existing manager test reads each serialized message from peers and compares the exact JSON. I'll add a ChangePwd call there and check the output is command, account, pwd, newPwd in that order. It should have none of the other fields, since the other cases in that test show unset fields don't appear. That fixes both the field names and the key order.